The code that builds the save/load window repeatedly calls GetComponent<SaveDialogue>() on the same dialogue GameObject. It does this once for each button field, again for the JSON overwrite, and again when assigning the window's dialogue field. That is repetitive, harder to read, and does needless lookups. The setup should fetch the dialogue component once and behave exactly as it does today.

Right now `dialogue` holds the GameObject returned by `Wiring.Create`, which is created with a RectTransform and a SaveDialogue. Every consumer then calls `dialogue.GetComponent<SaveDialogue>()`. There are several: the reflection `SetValue` for the "save", "load" and "cancel" fields inside the loop, `JsonUtility.FromJsonOverwrite` for `isMainMenu`, and the `SetValue` of SaveLoadWindow's "dialogue" field. Only `SetActive(false)` and the `transform` parent passed to `SlotButton` need the GameObject itself. Since most uses need the component, I'll resolve it once at creation by appending `.GetComponent<SaveDialogue>()` to the `Wiring.Create` call. The two GameObject-level uses then go through the component: `dialogue.transform` works unchanged on a Component, and deactivation becomes `dialogue.gameObject.SetActive(false)`.

Keeping the GameObject and adding a second local for the component would also work. It adds a name without need, though, because Component already exposes `transform` and `gameObject`. Order matters: the fields and JSON must still be applied before deactivation, and the window's field must get the same instance. Both hold if I keep the statements in their current order. A test should check that the window's dialogue field refers to the same SaveDialogue whose save, load and cancel buttons are parented under it. It should also check that `isMainMenu` is true and that the dialogue's GameObject starts inactive.